The per-target settings that the service loads from the caller's directory entry sit in private fields with names that say nothing, such as cs, ct, dd, cq, dc, df, dg, cy, cz, db and di. Two names are actively misleading: mappedAttrKeys holds the entry's cn, and forcastID holds the monitor's "action" value. Anyone tracing how a user is looked up, mapped or notified has to go back to the loading code to find out what each field means. I want every one of these fields to have a name that says what it holds, with the service behaving exactly as it does now.

Today checkADUserProperty builds an LDAP filter from the target key attribute and escaped value and stores it in cs. It asks ADSIHandle.GetObjectProperties for a fixed list of attributes and only goes on when exactly one entry comes back. From that entry it fills the class's settings fields. cn goes into mappedAttrKeys, targetkey into targetOU and targetname into ct. pwdLastSet goes into dd and is then turned into "Yes" or "No". usermappeddetailatts, passwordmonitor and usermlateraldetailatts are split on ';' into cy, cz and db. Named values pulled from cz with get_rado go into cq, forcastID, dc and df, the email fields, and a few fields whose names are already clear. mapindex pairs go into the Hashtable di. The same fields are read elsewhere: the OpenLDAP lookup builds and passes cs, the mapped-user lookups pass mappedAttrKeys, the AD search uses ct as the attribute name, GetOneObject takes dd, and the Google and RDBMS create, update and delete paths pass mappedAttrKeys.

The problem is not behaviour but readability. The two-letter names carry no meaning. mappedAttrKeys suggests a list of attribute keys, yet it holds one cn string that the update paths use as the target's name. forcastID holds an action template. So I am giving each field a name that matches its source. cs becomes userFilter, mappedAttrKeys becomes targetName and ct becomes targetNameAttr, since it is used as an attribute name in a filter. dd becomes pwdLastSet, and cy, cz and db become userMappedDetailAtts, passwordMonitor and userMlateralDetailAtts. cq, forcastID and dc become monitorType, actionTemplate and updateAction, df and dg become emailAddresses and emailSender, and di becomes mapIndex. Names that are already readable, such as targetOU, destDomainAccountAttr, extraIdFilter, sourceSystems and defaultOU, stay as they are.

The code suggests a larger move: collect all these settings into their own settings type that checkADUserProperty returns. I am not doing that here. It would change method signatures and the flow of state through every caller across several files. A pure rename keeps each assignment, each get_rado key and each call site exactly as it is, so any slip shows up at compile time rather than at run time. A settings type can still come later on top of readable names.

One detail deserves care. pwdLastSet does not hold the raw attribute after loading. A value of "0" becomes "Yes" and anything else becomes "No", and the rename leaves that conversion exactly as it is. The name follows the source attribute. Whoever reads the GetOneObject calls should know that they get the Yes/No flag, not a timestamp. I am also checking that none of the new names clash with a local or parameter in the methods that use them. The OpenLDAP code assigns userFilter without this, so a local of that name would quietly swallow the assignment.

The field declarations in the other file change together with this one, as do the OpenLDAP filter, the mapped-user dispatch, the AD search paths and the Google and RDBMS update paths that read these fields. Other files also change, and I still need to search the whole project for every remaining use of the old names, including any reflection, logging or serialization that refers to a field by name as a string, because the compiler would not catch those.

Tests should pin down that behaviour is unchanged. checkADUserProperty must still return false for zero or several hits and true only after every setting has loaded. A pwdLastSet of "0" must still become "Yes" and any other value "No". Commas in the email address and sender values must still become ';'. mapindex entries without ':' must still be skipped. And targetName must still reach the Google and RDBMS create, update and delete calls.